The filter-building helpers produce broken filter text in two cases. A nullable non-date value is inserted without quotes, so a value containing spaces or an apostrophe yields an invalid condition. A null date still adds a condition comparing against an empty string. Both should produce well-formed filters, and a null date should add nothing.

The nullable-value overload of AddFilter near the top already skips nulls. When there is a value, though, it formats the filter as field, operator and value with no quoting, so any text value becomes a bare token, and an embedded apostrophe would also break the expression. I'll wrap the value in single quotes and double any single quote inside it. That is the usual escaping for this filter syntax, and it matches how the date overload already quotes. The DateTime? overload quotes its value but has no null check, and its comment even says a condition is added when the value is null. The result is something like "field = ''", which filters out every row or fails. I'll guard on HasValue, the same way the other overload does, and update the comment.

The date is still formatted with the current culture. I'm keeping that as it is, since changing the format is a separate concern. Callers that relied on a null date producing a condition are probably rare, but they're worth a quick look. Quoting numeric values probably still compares correctly, but I should check how the filter text is consumed. Tests should pin down three things: a value containing an apostrophe produces a doubled quote inside single quotes, a null date adds no filter, and a non-null date still adds a quoted condition.